The result screen, like the main menu, is full of bare literals: the music and effect volumes (0.85 and 1) are typed by hand on each screen, the return to the main menu loads scene 0, and the rank/name separator is a local ":" string. When one of these values changes, every copy has to be found and edited, and a missed copy gives the game uneven volumes or a wrong scene. Each value should live in one named place and be referred to from there, with no change in behaviour.

When the result screen starts, it sets Audio.instance.MusicAudioSource to 0.85f and EffectAudioSource to 1f, then unpauses the music. The menu screen sets the same two numbers on its own. The result screen's back path calls LoadLevel(0), and CreateText builds its formatted string from a local seperator of ":". None of this is wrong today. The risk is drift: two screens each carrying their own volume numbers is how they fall out of step.

My plan is to read the volumes from Audio.MUSIC_VOLUME and Audio.EFFECT_VOLUME on both screens, since Audio already owns the sources. The scene goes through (int)SceneIndex.MainMenu, and the separator comes from ResultTextProperty.SEPERATOR, which belongs with the rank text it formats. I am not routing everything through one big constants class, because tying each value to the type that uses it keeps ownership clear. The menu's Reload uses a SceneName enum while this file uses SceneIndex, so I still need to check that both resolve to the same build index. In passing, I'll fold the redundant Vector2.zero assignment in the swap code into a single declaration, and I'll rename the static isAskPermission to isPermissionAsked, comments included.

The outcome has to be identical. MUSIC_VOLUME must be 0.85 and EFFECT_VOLUME must be 1, SceneIndex.MainMenu must cast to 0, and the separator must stay ":" so the padded format string is unchanged. A test should pin those values and check that leaving the result screen still lands on the main menu.